Plugin code that uses the search component does not compile or cannot do what it needs. Some forms set the owner form through `Owner` rather than `OwnerControl`. Handlers want to set `TriggerFinishing` on any trigger's result event, but today only the grid-column trigger has it. A handler of the plugin-creation request has no way to say "do nothing further". Code holding a generic trigger also cannot ask whether it is a drop-down, or read its drop-down size limits. The wanted outcome is that all of this works on the shared base trigger, with existing designer settings unchanged.

Today the search component takes its owner form only through `OwnerControl`. The per-trigger state is split up. `DropDown_MaxWidth` and `DropDown_MaxHeight` are declared twice, once on the text-box-style trigger that has `DropDownControl` and once on the grid-column trigger. `IsDropDown` exists only on the text-box trigger, where it returns `GetDropDownTextBox() != null`. `TriggerFinishing` lives only on `DGVSearchResultDataAvailableEventArgs`, and its constructor sets it from `Result.Action`. In `OpenPlugin`, the request for a plugin creation id is dropped only when `CreationID` is empty. A handler has no other way to cancel opening the plugin while still leaving an id in place.

For `Owner` I add a plain alias that forwards to `OwnerControl`. I mark it `Browsable(false)` and `DesignerSerializationVisibility.Hidden`. That way the designer keeps writing only `OwnerControl`, and the same value is never serialized twice.

For the trigger members, I could add the missing properties to each subclass. That would repeat the duplication that already exists. I move `DropDown_MaxWidth` and `DropDown_MaxHeight`, with their `DefaultValue(0)` attributes, up into the base `SearchTrigger`. The names and defaults stay the same, so designer code that already sets them on either subclass should still resolve to the inherited property. I probably want to confirm that by opening a form that sets them. `IsDropDown` becomes virtual on the base and returns false there. The text-box trigger overrides it with its existing `GetDropDownTextBox()` check. The grid-column trigger overrides it with true, because its search always appears as a drop-down at the editing cell.

`TriggerFinishing` moves into the base `SearchResultDataAvailableEventArgs`, still starting from `Result.Action`. The grid subclass then inherits it, and its constructor only forwards to the base. Grid handlers that already set it therefore keep compiling and behaving the same. `RequestPluginCreationIDEventArgs` gets its own `TriggerFinishing`, also starting at `Result.Action`. `OpenPlugin` now returns early when that value is `RequestedAction.None`, in addition to the empty-`CreationID` case. So a handler can keep a creation id and still set None to say "do nothing further".

The edge case I need to check is a search whose own `Result.Action` is already None when a plugin creation is requested. With this change, such a request would no longer open a plugin even if no handler touched it. I believe that combination does not arise in practice, but the callers that raise the request still need a look. Also, the text-box trigger's result event now carries a `TriggerFinishing` value. Whether that trigger's code path actually reads it after the handlers run, the way the grid path does, needs checking. Otherwise setting it there has no effect. The same goes for the other places that consume the result event.

Tests should pin down several things. Assigning `Owner` must be visible through `OwnerControl`, and the reverse. A fresh result event args object must report `TriggerFinishing` equal to `Result.Action`, for both the base and the grid args. `OpenPlugin` must not open anything when `TriggerFinishing` is None, even with a non-empty `CreationID`, and must still open the plugin for other actions. `IsDropDown` must be false on a plain base trigger, true on the grid-column trigger, and on the text-box trigger must follow whether a drop-down text box is found. The drop-down size limits must default to 0 and be settable through a base-typed reference.